The airline screen cannot show how well an airline is doing. It should show a rating: the average score of the airline's flights as a percentage such as "72%". A new airline should start at a neutral 50% rather than 0%.

The activity already has the `airline` object and loads data through `Helper.GetAzureService()`, which returns one shared service. So I query `flightsTable` for rows whose `AirlineId` matches `airline.Id` and average their `Score`. A plain average has two problems: it is undefined with no flights, and a single bad flight swings it to an extreme. So I seed the sum with 50 and the count with 1, treating a starting score of 50 as one extra flight. The method needs `System.Threading.Tasks` for `Task<string>`. The `MyXamarin` usings look unused and should be dropped, though that is worth confirming with a build.

The division is integer division, so results truncate. With no flights the result is "50%", and one flight scoring 71 gives 121/2, shown as "60%". Tests should pin both cases. The call site and the label that displays the rating still need wiring.